Preparing a folder's service binding takes one bare yes/no flag that decides whether retained state of an unknown binding may be reset and adopted. Callers set it for two different reasons: the folder list proved the folder belongs to this account, or the path is being rebound to the replacement of a folder this device already held. Call sites should say which reason applies, so each can be read and checked on its own, with no change in behaviour.

Today `Prepare` takes `resetUnknownState` and an optional `previousAccountFolderIds` set and passes both straight to `PrepareDetailed`. The one boolean hides why a caller allows the reset. One caller has a complete ownership proof from the folder list. Another is rebinding a path to the replacement of a folder this device already held. From the call site the two look the same, and a reviewer cannot tell whether `true` is justified. The name `previousAccountFolderIds` also undersells what the set does: a binding to one of those IDs is refused as belonging to another account, so "parked" folder IDs is the clearer name.

I want to keep `PrepareDetailed` and the underlying transaction unchanged. So `Prepare` gains two defaulted flags, `ownershipComplete` and `allowPairedCoreCredential`, and ORs them into the single reset argument. I am not threading two flags down into `Begin`, because the binding logic only needs to know whether a reset is permitted. The reason matters at the call site, not inside the transaction. Both flags default to false, so a caller that passes neither keeps the no-reset behaviour. The public `Begin` overload's parameter becomes `isNewFolder`, with a doc line saying that a new folder treats retained state of an unknown binding as unknown and resets it. That is the reason that call site actually has.

Callers that pass the old boolean positionally still compile, but they would silently mean `ownershipComplete`. I need to visit each one and choose the right flag by name. Any named use of `previousAccountFolderIds` will break and must be renamed. Tests should pin down four things: either flag alone allows the reset, neither flag leaves unknown state untouched, and a binding to a parked ID is still refused.